The caching layer misbehaves in a few places. An unreachable Redis server is not caught at startup, so the app runs with a dead connection and no fallback. The local invalidation listener never gets the in-process caches it should clear. When an invalidation event arrives for a hybrid cache, it wipes the shared Redis entry and republishes instead of dropping only the local copy. Startup should fail over cleanly, and invalidation should touch only local state.

The Redis connection factory returns whatever BuildRedisConnection produces, and the catch block only runs on an exception. With AbortOnConnectFail turned off, Connect does not throw for an unreachable server. It returns a multiplexer that is not connected, so the catch block and whatever fallback it holds are skipped. I check IsConnected. If it is false, I dispose the multiplexer and throw a RedisConnectionException with UnableToConnect and the connection string, which sends it down the existing catch path. LocalCacheInvalidationService asks DI for HybridCache and MemoryCache directly. Those are internal types registered behind ICache, so they probably never resolve and both fields stay null. I take ICache and cast it to each type. For a plain Redis cache both casts give null, and events are ignored as before.

The handler calls HybridCache.RemoveAsync, which also deletes L2 and probably publishes a new invalidation. Every node that receives an event would then delete Redis again and broadcast again. I add an internal RemoveLocal on HybridCache that only evicts the L1 entry, and the handler calls that. The health-check comment should name IOptions<CacheOptions>. Tests should check three things: an unreachable connection string falls back, an invalidation event clears local entries without touching Redis, and the listener resolves the registered cache.